Several Unity scripts clone prefabs with Instantiate and then cast the result to GameObject. Some use an "as GameObject" cast and some use a "(GameObject)" cast. AppData also casts m_SoundValue to float before passing it to SoundManager's setVolume for "BGM" and "EFFECT". These casts add noise, mix two conversion styles, and can trigger redundant-cast warnings in the IDE. I'd like the casts that do nothing removed across the project so the code is cleaner and consistent. Runtime behaviour must stay exactly the same: the same objects get created and named, and the volume settings do not change.

Every place that clones a prefab passes in an argument that is already typed as GameObject. In AppData, those are the Resources.Load<GameObject> result and the locals read from m_dictPrefabs for "NormalPopup" and "StackPopup". In other scripts, they are the prefab fields such as m_gemCellPrefab, m_bombPrefeb, m_minePrefeb, m_elPrefab and m_lineRender, plus the entries of m_tailPrefabs and ObjectLoadCache's _cache. Because the argument has that static type, C# chooses Unity's generic Instantiate overload, which returns the same type, so "as GameObject" and "(GameObject)" do nothing. Dropping them does not change behaviour. The soft "as" form could in theory give null where the hard cast would throw, but that cannot happen when the types already match.

The risk is a field or dictionary that is actually declared as UnityEngine.Object or another base type. In that case, the non-generic overload is chosen, and removing the cast becomes a compile error instead of a silent change. I will let the compiler confirm every call site, and I still need to check the declarations of _cache and the prefab fields. For the sound volume, the cast on m_SoundValue exists only to widen the value. m_SoundValue is probably an int or float field, and setVolume probably takes a float, so an implicit conversion covers it. I'll confirm both declarations before relying on that.

I am not adding a helper or wrapper for Instantiate. The built-in generic overload already does the job, and a wrapper would only add a new name for callers to learn. Beyond a clean build with fewer redundant-cast warnings, a quick play check should confirm three things. Popups still come up named POPUP and the progress circle is still named PROGRESS_CIRCLE. Bombs, mines and electric lines still get parented to their boards. The BGM and EFFECT volumes still follow m_SoundValue.